The test scenes each carry their own copy of the same helpers. There are two nearly identical "restart as if the game was closed for a while" routines, duplicated play-to-map and label lookups, and a sleep-based wait. These should live once on the shared test base so every test suite behaves the same and they can't drift apart.

Today PlayerTests has a private RestartAfter that quits, pushes LastRunDate in the Player.save PlayerPrefs back by the given span, saves and calls Start, then clicks ButtonToGame_Click. SaveLoadTests has RestartLater, which does the same but never clicks. OrdersTests and QuestsTests each define PlayToMap, and QuestsTests has its own Label. MiniGameScene's WaitFor loops up to 200 frames and sleeps 10 ms real time on each. PlayersScene copies the body of Start just to point GAME_DATA_DIR at a per-player folder.

I'll move these onto GameScene. The shared RestartAfter won't press the game button, because SaveLoadTests checks factory state straight after restart. So the PlayerTests call site clicks ButtonToGame_Click itself. Start gets an overload taking a data folder, and PlayersScene uses it. I'll replace WaitFor with WaitUntil, which is bounded by game time (a default of 60 seconds, stepping by Time.deltaTime) and does no thread sleep. That needs a look so the Game2048 server waits still finish. The existing tests should pass unchanged, especially the offline buff expiry and the factories needing energy after an hour away.